The project tests carry a backend test for project search that is no longer wanted in this file. It checks that a term matches a project by keyword ("wohnen") or else by part of its name ("stadt", "blick"). Several other scenario tests are being dropped across the suite at the same time. This search test should go with them.

Today the test starts the backend and logs in. It loads all projects through Project.FindProjects with an empty term and expects 3. It then asks ProjectFilter.GetSearchResult for "wohnen" and expects project "1" found through the keyword "Wohnen". For "stadt" it expects project "2" found by name. A server-side search for "blick" must return only "Seeblick". The same trimming reaches lifecycle approval, custom login and logout, layer toggling, model entering and vista cycling tests in other files. So this is one pass over the suite rather than a fix to the search logic.

I only take out the whole test method. The SyncedFiles helper below it and the test above it stay as they are. Nothing else in the file seems to depend on the removed method. Before I drop it, I still need to check whether ProjectFilter's keyword-before-name order and server-side name search are covered elsewhere. If they are not, that behaviour will go untested, and it may be worth a smaller test that pins just the keyword-before-name order. No production code changes with this.